On Linux under Mono, the Help menu's user guide and the web links (the home page, the support page and how to register) do nothing useful. Mono fails with "Couldn't find executable." These should open in the desktop's browser or viewer, as they already do on Windows.

The menu handlers in frmTitle pass a URL or a file path straight to System.Diagnostics.Process.Start. On Windows, shell execute passes that to the default program. Mono's shell execute does not reach xdg-open here, so it reports "Couldn't find executable" and nothing opens. I want one shared routine that the handlers call in place of Process.Start. It checks for Mono by looking up the type "Mono.Runtime". If that type is absent, it keeps the current Process.Start call, so Windows behaves as it does today. Under Mono it starts xdg-open with the target.

The help path is built with backslashes from My.Application.Info.DirectoryPath. Under Mono I swap those for Path.DirectorySeparatorChar. The argument goes in double quotes so install paths with spaces stay one argument. URLs contain no backslashes, so they pass through unchanged. The four handlers in frmTitle need to switch to the shared routine. A test should probably check that the help menu's path reaches xdg-open with forward slashes, in quotes.